The property getters in the input-globals wrapper are needlessly verbose. Almost every getter fetches the native input block, copies it into the managed `data` object, puts one field into a throwaway local called `retval`, and then returns that local. Dozens of nearly identical getters repeat this pattern, which makes them harder to scan and review. The sibling wrappers for level info, terrain engine globals and the main globals do the same thing with locals named `val` or `temp`. Each getter should return its field directly. The values callers see must not change at all.

Each getter in this class follows the same steps. It calls `PR_GetInputGlobals`, wraps the result in an `IntPtr`, stores it in `Globals`, and calls `Marshal.PtrToStructure(Globals, data)`. It then assigns one member of `data` to a local and returns that local. The local is never used for anything else, so the extra line carries no meaning. This holds for the integer fields such as `InputDevice`, `InputModel`, `InputSegment`, `mx0` through `my1`, `KeyboardAcquired`, the `Key*` bindings and `PR_NumInputDevices`. It holds for the float tuning values such as `currentspeed`, `TRANSLATE_SPEED`, `PITCH_DRAG` and `cambase_roll`. It also holds for the two pointer fields, `InputEntity` (a `PR_ENTITY*`) and `InputCamera` (a `PR_CAMERA*`).

The fix is to return `data.Field` right after the marshal call. I am keeping the marshal call and the `Globals` assignment exactly where they are. Each getter's behaviour depends on `data` being refreshed from the native block first, so I should not fold steps together or reorder them. I am also leaving the setters alone. They do their own read, modify and write-back sequence, and the comments in the sibling files explain why that read must stay before `StructureToPtr`.

One alternative suggests itself: read the single field straight from native memory instead of copying the whole block. The comment on the first getter already notes that a full structure copy happens on every property read. That would change behaviour and need its own field offsets and verification, so it does not belong in a purely mechanical edit. The getters will still do the full copy after this change. That cost remains an open issue to look at separately.

I need to check that dropping the typed local cannot change what comes back. The local was declared with a specific type, `int`, `float` or the pointer type, and the direct return converts the field to the property's declared type instead. If a field's type differs from its property's type, both forms rely on the same implicit conversion to the return type. Any mismatch that would need an explicit cast would already fail to compile, so a clean build is a good signal. The pointer getters still compile only inside an unsafe context. That context is probably established at the class or member level, and I will confirm it builds unchanged.

The same cleanup should go into the other wrapper classes that use this pattern. The level-info getters (`BSPOnly`, `TexGen_Settings`, `Terrain_Settings`, `Detail_Settings`) use `val`. The terrain engine getters (`SunLocation`, `UseEAX`, `IsEditor` and the draw and stencil flags) also use `val`. The main globals accessors (`PR_OutputDevice`, `active_viewport`, the render styles, `scenelights` and the view and projection matrices) use `temp`. Where a local is declared at the top of a getter and assigned later, I remove the declaration along with the assignment, so no unused variable warnings remain.

No new behaviour needs a test. What a test should pin down is that nothing moved. After setting known values in the native globals, each getter should return those values, including the pointer and struct-typed ones. A set-then-get round trip on a few representative properties should also give back what was written, and it should leave the neighbouring fields intact.